The task interceptors no longer build against the upgraded Unity container and web browser control packages: old namespaces and HTTP method names are gone, and `JsonSerializer` is probably ambiguous now. They need to compile again and handle GET requests exactly as before.

This handler imports `Microsoft.Practices.Unity` and compares the incoming method against `HttpMethod.GET`, both in `Methods` and in `Match`. After the package upgrade, the container types live under the `Unity` namespace, and the method enum member is spelled `Get`. The old names simply don't resolve. `JsonSerializer` also probably clashes now with a same-named type from another imported namespace. Adding a `using` alias that points it at Newtonsoft keeps every existing serializer call untouched. I prefer that to fully qualifying each use or dropping imports, because it is the smallest edit and it is identical across the interceptors.

The matching logic itself stays the same. It still claims only GET requests whose URI matches `UriMatch`, and it still checks the path segment count before reading the user ID. The sibling interceptors need the same treatment, and in some of them I am also dropping stale imports. `GetFormHandler` additionally needs its `WebResourceResponse.Create` call adapted to the new signature. A test should confirm that a matching GET URI is claimed, that another method or a too-short path returns no match, and that serialized JSON output is unchanged.